On the CA C-corporation return, the Form 199 page 1 screen lacks the scratch-pad and override buttons beside its lines that the other CA screens have. Lines such as gross receipts, gross dues, contributions, cost of goods sold, total payments, penalties and interest and use tax should offer a scratch pad. Gross sales and total expenditures should offer an override. Each button should carry the usual form#line#table#field#parent tag, so clicking it reaches the right field. This should also hold when the screen opens under a colour theme.

The Form 199 page 1 controls are built by a plain layout rather than a designer, and the post-setup part only tags a few link labels (llblSt3509, llblStpart2ln8, llblStpart2ln18). The masked edits such as txtcaGrossReceipts and txtcaCCTotExpenses get no ButtonsRight entries. So whatever the screen's code does to show a line's scratch pad or override has no button to act on, and the user cannot open either one.

The fix belongs where the plain layout finishes: after the controls exist, add an EditorButton to each line that needs one. Scratch-pad lines get a button keyed "SCRATCH". Override lines (gross sales, total expenditures) get a button with no key. Each tag follows the "CA 199#label#ca_ccorp_f199#field#1001" pattern the designed CA screens use. I am putting this in the designer-side partial rather than hooking the screen's load code, because the screen's own code probably expects the buttons to be there already when it sets up and fills them. The file's header comment should mention the new buttons. The field names must match the ca_ccorp_f199 columns exactly, ca_pan_interest and ca_tot_expendis included. The parent is 1001, as the designed CA screens use.

The test should open the CA C-corp screen with a return whose form type is set. It should switch the theme to RED, because theming walks the controls and could drop or restyle buttons, and then invoke the private LoadUserControlOnSelection with "199PG1". It should then check two things. First, txtcaGrossReceipts's first right button is keyed SCRATCH and its tag contains the table and field. Second, txtcaCCTotExpenses's first button is not SCRATCH and its tag ends with "#ca_ccorp_f199#ca_tot_expendis#1001". The theme must be reset to DEFAULT in a finally block so that later tests are not affected.